The actor view code is cluttered with explicit casts that add nothing: an object upcast and downcast around the animator controller copy, an object upcast on the portrait prefab before instantiating it, delegate casts on the tween rotation callbacks, and an object cast on a log message string. They make these lines harder to read and review, and they hide the intent of the code. I want these spots simplified to plain, idiomatic calls with no change at all in runtime behaviour: each actor still gets its own controller copy, portraits and rotations work as before, and the same error is logged.

Today the actor setup copies the animator controller by casting it up to UnityEngine.Object, calling the non-generic Instantiate, and casting the result back to RuntimeAnimatorController. The comment next to it explains why the copy matters: SetAnimation writes override clips into the controller, and without a per-actor copy that change would reach every character sharing the asset. The portrait is created the same roundabout way, with portraitPrefab cast to UnityEngine.Object before Instantiate with Vector3.zero and Quaternion.identity. The two rotation tweens wrap their anonymous delegates in an explicit Action<float> cast before passing them to setOnUpdate, and the out-of-range mesh index error casts its interpolated string to object before passing it to Debug.LogError. None of these casts changes what runs; they are just noise.

For the controller I will call the generic Instantiate directly on animator.runtimeAnimatorController. Type inference makes T RuntimeAnimatorController, so the result assigns with no cast and it is still a fresh copy per actor, which is what the comment requires. For the portrait I only drop the argument upcast; the call should then bind to the generic overload with position and rotation, and the remaining cast to GameObject is harmless, so I leave it rather than widen the edit. Debug.LogError accepts object, so a string converts implicitly and the message text stays exactly the same.

The delegate casts need the most care. setOnUpdate on LeanTween's descriptor probably has several overloads taking different Action types. The anonymous delegates declare an explicit float parameter, which should make Action<float> the only applicable single-argument overload, but I still need to check the overload set to be sure the call stays unambiguous and still picks the float version. The captured originalRotation and workingPoint or navPoint values are untouched, so the Quaternion.LerpUnclamped interpolation behaves as before, and I keep taking .id from the returned descriptor into rotationTweenId2 and rotationTweenId.

Nothing outside these spots has to change. Verification is mostly a clean compile with no new ambiguity errors or warnings, plus checks that pin the behaviour down. Two actors sharing one controller asset should end up with different controller instances, so that an override set on one does not appear on the other. The portrait should still start inactive and be parented under the actor. A timed rotation should still move the transform toward the target rotation. An out-of-range meshIdx should still log the same message and return null.